When several mail rows are selected in the mail content grid and the list is refreshed, the wrong data can land in those rows. The refresh assumes each row holds the mail number one above its row index. That only holds when mail numbers start at 1 and have no gaps. If the numbers skip values, a selected row picks up another mail's name, subject, content and notice setting, or gets blanked out. Each selected row should be refilled from the entry whose mail number matches the one that row already shows, whatever the numbering looks like.

Today UpdateListSelectItem loops over dgvMailContent.SelectedRows and refills five cells: mail number, name, subject, content and notice time. For each it looks up the mailTbl entry whose MailNum equals row.Index + 1. The grid is filled sorted by MailNum, so this works only when the numbers run 1, 2, 3 without gaps, which the comment above the fill loop says outright. With a gap, row index and number drift apart. For example, if the numbers are 1, 2 and 5, the third row (index 2) looks for mail number 3, finds nothing, and FirstOrDefault writes 0, null or the off text over a mail that really exists. Worse, a row can take a neighbour's data while its number cell changes with it.

The row already knows its own identity: the mail number cell. So I key the lookup on that instead of the position. I read the cell with Common.Logic.Function.ToInt(row.Cells[clmMailNum.Name].Value.ToString(), 1) and keep it in a local RowMailNum. Reading it the same way UpdateMailDataList does keeps the two paths consistent. I read it once, before any cell is assigned, because the first assignment overwrites the mail number cell; reading it again later would see the new value. The loop's OrderByDescending on the number text also reads that cell, so using it here matches what the selection order already depends on. I considered rebuilding the whole grid instead, but that would lose the selection and change behaviour for the unselected rows. I also considered looking up the row's position in the sorted mailTbl, but that still ties identity to position.

On edge cases: if the cell holds something ToInt cannot parse, it falls back to 1, so the row would take mail 1's data. That is the same fallback the other method probably relies on. Value.ToString() will throw on a null cell value, just as the existing ordering expression already would. If the matching entry is gone from mailTbl, the row still gets the FirstOrDefault defaults, as before. The comment on the fill loop needs rewording so it no longer claims the index-equals-number layout is required.

A test should fill the grid with mail numbers that have a gap, such as 1, 2 and 5. It should select the row showing 5, change that entry in mailTbl, and refresh. The row should show mail 5's updated fields, not blanks or another entry's data. A second case with numbers 1 to 3 and no gaps should show the behaviour is unchanged.